The acupuncture text in patient reports comes out mangled. In the Chinese free-text history, when a second point group (其它詳情 2) starts, the end of the previous group loses characters instead of only its trailing "；". Another acupuncture text loses a real last character on return. English point entries with a method but no position lose the closing bracket, as in "ST36(Moxibustion". Report text should read exactly as entered, with complete names and balanced brackets.

When a new group starts and iRecordIndex is not 0, the free-text builder drops what it takes to be the trailing "；" with sResult.Substring(0, sResult.Trim.Length - 1). The result begins with vbCrLf & vbCrLf, and Trim strips that leading whitespace, so the cut length comes out 4 characters short. The cut therefore eats into the last point name of the previous group. Measuring with sResult.Length removes exactly the one separator. Later in the file, a function returns sResult.Substring(0, sResult.Length - 1) after its empty check. Its text probably does not end in a separator, so that cut drops a real character, and returning sResult unchanged fixes it. I still need to confirm that no caller counts on the old trim. The empty check on sResult.Trim.Length stays as it is.

In the English method/position builder, the closing ")" is appended only inside the branch that adds the position name. A method with no position therefore never gets closed. I'll move the append after End If so it always runs. The later Split(",") check returns "" only when the first element is blank, not when it holds only brackets. Tests should pin the exact two-group Chinese string, with "頭-百會；手-合谷" intact and no trailing "；". They should also pin the English output with "Leg-ST36(Moxibustion)" and "Arm-PC6(右)", a single-line result such as "　　 推拿背部" that keeps its last character, and empty strings for a registration with no acupuncture.